The result-level and result-type enums are being reworked into tiered levels and Pascal-cased outcomes. The user-defined element check still reports with the old ERROR level and evaluation-required outcome. It should report in the new scheme, as an informational message, so it stays consistent with the other checks.

Right now this check cannot verify the rule automatically. For every user-defined element it adds one Result at eLevel.ERROR with eResult.PELSALIO_EVAL. The message tells the user that the element must sit in a separate, user-declared namespace and follow NIEM rules. Elsewhere the enums are moving to a new naming. Levels become tiers: FIELD becomes L1 and EBTS becomes L2. Outcomes become Ok, Error, Message and Critical. Those remappings suggest the old members, including this evaluation-required outcome, probably go away. If so, this line stops compiling or falls out of step with the roll-up counts.

There is no direct counterpart for an evaluation-required outcome. The closest fit is eResult.Message. The check is really a reminder that a person has to evaluate the element. Reporting it as Error would wrongly inflate TotalErrorResults, which sums results of type eResult.Error. For the level I pick L1, the tier that field-level checks use. I keep the message text and the FullyQualifiedName call as they are. A test should confirm that one result is added per element, with level L1, outcome Message and the unchanged text.